Reaching the shared GameGui, Player, Zone and KeyboardManager instances means spelling out the generic holder every time, as in ReplaceableSingleton<GameGui>.main or Singleton<KeyboardManager>.main. This is noisy and ties every caller to how the singleton is stored. Callers in dialogs, commands, notifications, quips, input handling and tests should reach each instance through the class itself, with unchanged behaviour.

Today ConfigurableDialog reaches the GUI through ReplaceableSingleton<GameGui>.main in four places. The item callback uses it to hide the dialog, Show registers the dialog with it, and Hide and OnDestroy use it to clear gui.dialog when it still points at this dialog. Many other callers do the same for Player, Zone and GameGui, and MouseManager uses Singleton<KeyboardManager>.main. Every call site repeats the generic base class, so it depends on which flavour of singleton each type happens to use. I want each type to expose its own static main, so the call reads GameGui.main, Player.main, Zone.main and KeyboardManager.main. That is probably either inherited from the singleton base or declared on the class itself, which I still need to confirm. I am not inlining a new lookup at each caller, because the point is one place that owns the access.

The null checks must stay exactly as they are. Show, Hide and OnDestroy still guard against a missing GUI, and the item callback still calls HideDialog without a guard. The rename has to reach every caller, including the test in PurchaseTests, or compilation breaks, so I will search the whole project for both generic forms. A test should confirm that GameGui.main returns the same instance as before and that notifications still land in it.